Saved entries created through the containers factory's Entry lookup carry the wrong key. The entry's own Key ends up as the definition's key with the owner's uid appended (for example "Cell2chest1") instead of the definition's key ("Cell2"). Code that reads entry.Key gets the combined string. The entry should keep the definition's key, stay separate per owner, and survive a save and reload.

Today Entry(key, definition) looks up _entries by the combined key. On a miss it creates a LongEntry whose Key is that combined key. Save writes only _entries.Values. Load calls Entry(saved.Key, saved), so the round trip works only because the combined key is stored inside the entry itself. If I change the new entry to use definition.Key, the entry's Key becomes "Cell2". After that the saved values no longer carry the owner's uid, and entries from different owners would collide on reload.

I could try to strip the uid back off the combined key, but nothing marks where the definition key ends and the uid starts. Instead, Save will also write _entries.Keys as a parallel array, UidEntries, and Load will pair UidEntries[i] with Entries[i]. PlayerJson needs a UidEntries string array. The Load loop stops at the shorter of the two arrays. It skips restoring entirely if either array is null, so older saves without UidEntries lose their entries rather than getting mis-keyed ones.

The test should set the "Cell2" + "chest1" entry to 1, save, and reload. It should then assert that the entry's Key is "Cell2" and its Value is 1.